When the program runs under Mono, picking a reward in the rewards grid's combo box does not take effect. The pick is not committed when it is made. When the rewards are applied, the code also fails to recognise which reward is in the row, so the change to the character's reward is lost. Choosing a reward should work under Mono just as it does on .NET.

Right now the grid relies on CurrentCellDirtyStateChanged to call CommitEdit as soon as the user picks from the combo. That way CellValueChanged fires straight away. Under Mono the combo editing control never marks the cell dirty, so that handler never runs and the pick is not committed. I'll hook EditingControlShowing and attach the same commit handler to the ComboBox's SelectionChangeCommitted. Then a pick commits the way a dirty-state change would. The editing control is reused between cells, so I remove the handler before adding it. Otherwise it would stack and run several times per pick.

The second half is in the loop that reads each row's Tag and Cells[0].Value. It casts the value to Reward. Under Mono the combo cell probably holds the picked display name, a string, and not the Reward object the value member (the new "This" property on DataItem) is meant to give. So the cast yields null and ChangeReward is skipped. I keep the cast first, so .NET behaves as it does now. When it yields null I look the name up in the List<Reward> that is the first column's DataSource. This assumes that DataSource really is a List<Reward> and that reward names are unique. A test should pick a reward through the combo, check that the change is committed at once, and check that the row then resolves to the right Reward for both an object value and a string value.